In this map/record type file, several methods use meaningless numbered temporaries such as tmp7890, tmp7914 and tmp8311 for the map size and for an entry's value. That makes the array-building and hashing code harder to read and review. These locals should get descriptive names. Behaviour, including the hash values produced, must stay exactly the same.

Two methods store map.size() in a numbered local. They check it for a negative value and throw NegativeArraySizeException, then size a result array with it: an AllParams.Entry array in one method, a string array in the other. I'm naming that local count in both. The names can't collide, because each local lives in its own method scope next to ret, destIndex and i. In the hashing loop, tmp8311 holds e.value so the value can be tested for string and routed either to StringImpl.hashCode or to GetHashCode. I'm calling it o, which matches what the related SelectItem hashing code uses for the same pattern.

This is a pure rename, so nothing should move. The negative-size check stays, the valueHash | (~keyHash) precedence that the comment explains stays, and the XOR combining of entries stays. I'm not tidying those expressions, because the comment documents their exact current behaviour. I still need to check that o and count don't shadow any field or other local in those scopes. Existing tests on array conversion and on hashCode/eq consistency should pass unchanged. Pinning a known hash value for a small map would confirm nothing drifted.